Under Mono, edits in the barcode form's detail controls can be lost. If a user types in a field and then clicks a navigator button such as save, move or add, the typed value never reaches the row. The same goes for the composed TChar text. New rows should also start at a BarID the current user is allowed to edit, not an arbitrary default.

Under Mono, a bound control writes its value to the data source only when that control is validated. Mono's BindingNavigator does not force validation before it acts, so a textbox the user just edited keeps its value when the navigator saves or moves. I make the grid take focus whenever a navigator item is clicked. That validates the edited control and makes it write. I do the same in the other forms that share this pattern. The TChar box is a different case. TChar_TextBox is filled in code from the BarItemBox values and is never focused or validated, so focus tricks won't help. I call WriteValue on its Text binding right after setting the text.

For new rows, I set the DefaultValue of the BarID column. A User gets Properties.Settings.Default.minUserBarcodeID and everyone else gets 1, because Barcode_ColumnChanging keeps values below the user's range unchanged. Tests should check that an edited field survives a navigator click, that the TChar composition lands in the row, and what BarID a new row starts with for each right.